The UI test script switches each popup's GameObject on itself before calling Show on it: the gift, prize, coins, continue and small continue panels. The test script should simply ask each panel to show, so that it no longer owns part of the panels' visibility logic.

Right now CheckGift and the continue branch each call gameObject.SetActive(true) on the panel and then call Show. A comment explains why: the panels hide themselves in Awake, and EndGameScript activates them the same way. That puts half of each panel's display logic in a test harness. I want UITestScript to call only Show (or Show with the Random.Range(0,20) value) and leave visibility to the panels. Before I rely on that, I need to check that Show, or the panel's setup, really brings the object into view. I also need to check EndGameScript, since the comment names it as using the same pattern. The gift timer, the alternation of prize and coins, and the half-chance choice between the two continue panels all stay as they are. Only the explanatory comment about activation goes.

The tests in MiscTests have to follow. The check that exactly one continue panel received the "show" trigger should no longer demand activeSelf. The loop over gift, coins, prize and coins should keep asserting that each CheckGift call adds one trigger, and drop the activeSelf assertion. What the tests should pin down is the call order and the triggers, not the GameObject state.